In the gameplay scene's chip row, a tap only works on chips near the centre. Chips further out lie outside the strip of the screen where the row accepts presses, so tapping them does nothing. The gameplay and online scenes also build their rows at different positions and scales. Separately, the gameplay table has a Friends panel with Search and Friends tabs and a close button, but nothing on the table opens it. I want a tap on any chip to move the row one slot toward that chip. I want the Friends panel reachable from the table. Tests should cover both.

Today the gameplay scene places its Scroller at the screen's horizontal centre and scales it to Screen.width/1920, with DISTANCE_FROM_MIDDLE_TO_SCALE of 140. The online scene passes 250 to the same ChipRow helper. Scroller.CheckInput only takes presses inside a band of 0.32 to 0.64 of the width and the bottom 13%. At 1920-canvas scale the row is much wider than that band, so outer chips sit outside it. That is why TapChip only claims "near its centre". I want ChipRow to own the placement: position at 0.48 of the width, y 120, and scale Screen.width/10000. That keeps the whole row, up to 12 chips over 3000 canvas units, inside the band, and both scenes then share one layout. DISTANCE_FROM_MIDDLE_TO_SCALE becomes 250 times that scale so the enlarge-near-centre zone shrinks with the row. I could widen the band in CheckInput instead, but that changes the Scroller's own input rule for every user of it. Fixing the layout is narrower.

The test should pin down the one-slot rule for a chip that is not adjacent. With 25 centred, tapping 100 should leave 50 selected, not 100. The later drag check then compares against 50. The return drag probably needs to be shorter, 420 to 480 rather than 620, to fit the smaller row. I'll check that it still moves the row and changes the centred chip.

For Friends, I add a Friends_btn on the table root that activates the panel. The test opens it and switches to Search and back, checking which of Main_Panel_Friends and Search_Fr_Panel is open each time. It then closes the panel. The existing tab and close wiring probably already toggles these, but the test will confirm it. A drag command in the console driver helps try the row by hand.